The volume-rendering demo sets SoSwitch.whichChild with bare magic numbers: -3 to show all children and -1 to show none. Some classes use raw literals with explanatory comments, and the ROI control keeps its own private copies of these values. This makes visibility logic harder to read and easy to get wrong. The request is for every switch in the demo to use the named "all" and "none" values that SoSwitch already provides, so the code says what it means and the values live in one place.

Today the ROI control has private constants for -1 and -3, with a doc comment explaining Open Inventor's meaning. It uses them to toggle VolumeROISwitch and RoiSubVolumeBBoxSwitch from the enable and subVolBBox checkboxes, and to hide the sub-volume outline on the sub-volume tab. Elsewhere the slice-building code writes -3 and -1 directly into whichChild for the ortho, list, dragger and oblique switches. Two SoSwitch subclasses do the same inside a boolean setter and in a constructor, each with a comment explaining the number. The cause is simply that nobody reached for the framework's names.

SoSwitch exposes SO_SWITCH_ALL and SO_SWITCH_NONE, so I use those rather than promoting the ROI control's private pair to a shared helper. A second home for the values would just repeat the framework's definitions. In the ROI control I delete the local constants and qualify the uses as SoSwitch.SO_SWITCH_ALL and SoSwitch.SO_SWITCH_NONE. In the subclasses the inherited names can be used unqualified. In the slice code I replace each literal. Comments that only decoded the numbers get trimmed. Comments that explain intent, such as the child-index layout of _obliqueSliceSwitch, still mention -1 and -3, and I'd like to reword them where they sit.

Behaviour must not change. The framework constants should equal -1 and -3, and I'll check that before relying on them. Switches set to an explicit child index are left alone. A useful test toggles the enable and subVolBBox checkboxes and asserts whichChild returns to the same values as before. It should also check that the initial whichChild of each constructed switch is unchanged.